On the main form, switching projects or reloading the configuration can leave the function grid and the charge-summary grid out of step with their data. The grids stay bound while their underlying tables are cleared and refilled, or while the function view's filter changes. The result can be stale rows, a wrong current position, or errors while the data is repopulated. Both grids should reliably show the current project's functions and charge totals after a reload or a project change, without glitches.

Right now the reload path sets g_bClearing, clears tvProj, clears dsEst1 and refills it through daMConf while dgFunc is still bound to dvFunc. When a project is selected, the code assigns dvFunc.RowFilter directly and then calls cm.Refresh(), hoping the grid's currency manager catches up. The same pattern shows up for the charge summary: dsEst1.VCHARGESUM is cleared and refilled by daVChargeSum while dgCharge stays attached to dvVChargeSum. A DataGrid that is still bound reacts to every row removal and every filter change. That probably explains the stale display and the bad positioning, because the list the currency manager tracks is rebuilt under it.

My fix is to detach each grid before its data is rebuilt and reattach it afterwards. In the reload, I set dgFunc.DataSource to null before dsEst1 is cleared. In project selection, I build the filter string first. I rebind only when that string differs from dvFunc.RowFilter or the grid is currently unbound, and rebinding means null the source, apply the filter, then SetDataBinding(dvFunc, ""). Doing it conditionally avoids rebinding every time the same project is reselected, and the null check covers the case where the reload left the grid detached. cm.Refresh() goes away. I still need to check that cm is valid after SetDataBinding, since the loop that sets cm.Position runs right after the rebind. For charges, I null dgCharge before the clear and fill, and rebind to dvVChargeSum after.

The tests should open the main form, switch between projects or reload, and check that the function rows and charge totals match the selected project. Those tests insert rows for P0001, so the test class should clean up TCHARGE, TFUNCTION, TMEMBER and SEXCL in Dispose. That stops one test's leftover data from leaking into another.